The Services and StateMachine groupings under GARRAREX no longer exist as namespaces. They are now reached through GARRAREX itself, which breaks every file that still imports them or aliases types through them. The reward wheel game state is one of those files.

It should build against the new layout and behave exactly as before: the same reward wheel config lookups, the same metrics events, and the same advert observer wiring. Its own advert manager must stay clearly separate from the Adverts proxy it also uses. Any ambiguity there would quietly send calls to the wrong manager.

Today State_RewardWheel imports GARRAREX.Services and GARRAREX.StateMachine as namespaces. It also declares two aliases, AdvertManager and RewardWheelManager, that point into GARRAREX.Services. A third alias, AdvertManager_Proxy, points at Adverts.AdvertManager. The unqualified names are used throughout: in OnEnter for the metrics location fallback and the open event, in OnExit for the closed event and RemoveObserver, in the advert init path (IsInitialised, AddObserver, Load), in the claim and refresh paths (GetConfig, SetConfig, RemoveConfig), in the LOADED handler that calls Play(ePlacementName.RewardSpin), and in the cancel handler's advert_cancelled metric.

Services and StateMachine are now types under GARRAREX rather than namespaces. Other files that change alongside this one show the pattern: they switch to `using static GARRAREX.Services` and `using static GARRAREX.StateMachine`, or to plain `using GARRAREX`. One keeps an alias, `Ref = GARRAREX.Services.Ref`, which suggests nested members are still reachable through the qualified name. In this file the old namespace imports stop resolving, so the two aliases through them are dead weight and have to go. I'll switch both imports to `using static` so GameState and the other members this file pulls from those containers keep resolving.

For the two managers I could rely on the static import and keep writing bare `AdvertManager` and `RewardWheelManager`. The file already has to keep Adverts.AdvertManager apart from the service one, which is why the proxy alias exists. It also imports GARRAREX.Reward.Wheel and several other namespaces where a same-named type could probably turn up. Bare names would then depend on lookup precedence between static imports, aliases and namespace types, and I'd rather not lean on that. Writing `Services.RewardWheelManager` and `Services.AdvertManager` at every call site makes the target explicit. That probably resolves through GARRAREX being in scope from the earlier imports, which I'll confirm when it builds. The AdvertManager_Proxy alias stays untouched, because IsAdvertAvailable really does belong to the Adverts side.

The edge cases are about keeping behaviour identical, not adding any. The OnEnter fallback still replaces missing or Closed metrics with an Unknown-location RewardWheelMetrics and logs the error. The open event is still skipped when TrackOnEnter is set. The claim failure path still removes the scope config and pops the state. The LOADING/LOADED path still clears OnInternalRefreshAction before Play. The observer must be removed in OnExit from the same Services.AdvertManager it was added to in the init path. If either side bound to the proxy instead, the subscription would leak. In the advert-failure branch, GetConfig can still return null before lConfig.Type is read. That is existing behaviour and not something this change is meant to touch.

Beyond this file, every other consumer of the old namespaces needs the same treatment. Some just drop a redundant import because they already have `using GARRAREX`. Others, like the Homebrew responses, drop the old `GARRAREX.Services.UIManager` import. One namespace moves from GARRAREX.Services.Network to GARRAREX.Network, so its users need checking too. Some further files I still need to look at.

Verification is mainly that the project compiles with no ambiguity warnings around AdvertManager. Beyond that, a test of the reward wheel flow should show the following. Entering without a location logs the error and uses Unknown. An advert-type wheel registers exactly one observer on the service manager and removes it on exit. A claim pushes the claimed metric, and a cancel pushes advert_cancelled. A failed claim removes the scope's config and pops the state.